The comments in the remoting proxy classes describe behaviour the code does not have. Several setter comments say a null value throws NullReferenceException when Implementation is read. Every one of those setters checks for null first and stores null. Some getter and class comments say there is no thread check, no marshalling, or no null check, yet each accessor checks InvokeRequired and returns null for a null native value. Readers who trust these comments write defensive code they do not need, or believe they cannot clear a reference. The comments should match what the code does.

Every reference-typed setter in these proxies follows one pattern. It first marshals through Invoke when InvokeRequired is true. It then assigns Impl.X = value == null ? null : (IFoo)((RFoo)value).Implementation. A null value is stored as null and never reaches the Implementation dereference. Only a non-null value of the wrong proxy type fails, and it fails in the cast with InvalidCastException. The getters also begin with an InvokeRequired check and use v_ == null ? null : new RFoo(v_, __Sync). So the comments are wrong in two ways: they claim null throws, and they claim there is no marshalling. The Mtlref and KnotPoint2 comments and the class summaries are the ones that make the second claim. The code looks right. The comments were probably written against an earlier shape of these accessors and never updated.

I could make the code fit the comments by throwing ArgumentNullException on null. That would break callers that clear references on purpose. The null passthrough is also clearly deliberate. So I change only the comments. Where a comment still says something true, I rewrite it to say "proxy or null" and keep the InvalidCastException note. Where a comment exists only to make the false threading claim, I delete it. That applies to the KnotPoint2 note pointing to KnotPoint1. I cannot confirm from here what the Shape property itself returns, so I drop the Shape_ note's comparison with Shape rather than restate it. In the Paramdefs comment I keep the "fresh wrapper each read" point, because that is still true for non-null values, but I remove "even when null".

The same pattern runs through the other proxies: RParamBlock2PLCB, RPointDataClass, RSplineShapePointTab and the paramblock descriptor. Each has the same stale wording and needs the same fix. The Cd comment about marshalling is already accurate, so it stays.

Nothing about runtime behaviour changes, so no new behaviour needs a test. Still, a small test would stop the comments drifting again. It should set each proxied property to null and check that the native side receives null. It should set a foreign implementation and check for InvalidCastException. It should check that reading a null native reference returns null.